The Firebird connection-string helpers still check database types by the old INTERNAL and EXTERNAL names, while the rest of the data layer now uses one consistent set of SupportedDBType names. They need to match so both Firebird modes get a connection string.

GetFbConnectionString branches on repository.DBType. INTERNAL points the builder at Selvivik.fdb in the Database folder under ConfigurationHelper.AppDirectory. EXTERNAL requires repository.Path and throws the 0xBIV109 message when it is empty. GetFbConnectionString1 handles only INTERNAL. The callers now route Firebird and FirebirdLocal into GetFbConnectionString, and the scheduler switch uses the same names. So these two helpers are the holdouts. The mapping is the embedded local file as FirebirdLocal and the server-backed path as Firebird.

I am renaming the comparisons in place rather than adding aliases or translating values, so there is one name per database kind across the code. The branch bodies stay as they are. I still need to check any other reference to INTERNAL or EXTERNAL, including stored settings that may hold old values. Tests should cover three cases: FirebirdLocal resolves to the application's Database/Selvivik.fdb, Firebird with an empty Path raises the 0xBIV109 message, and GetFbConnectionString1 still takes its FirebirdLocal branch.